Floating controls on a workflow screen don't stack along the bottom as intended. Each one is placed in the screen grid's row 1 with a bottom dock, but they overlap in the same cell. They should line up one above another at the bottom of that row.

Right now AppendFloatingControls walks Controls from last to first, creates each view, puts it in grid row 1, sets DockPanel.SetDock to Bottom, and adds it straight to screenGrid. The dock setting is an attached property that only a DockPanel reads. A Grid ignores it, so every view sits in the same cell, and they overlap instead of stacking.

The fix I'm choosing is to create one DockPanel, place it in row 1, add it to the grid, and add the views to that panel. Then the existing Bottom dock takes effect, and the last-to-first loop order keeps the stacking order the comment describes. I set LastChildFill to false so the final child docks at the bottom like the others instead of stretching to fill the rest of the panel. I considered adding rows to the grid instead, but that would touch the grid's row definitions, while the dock hint is already on each view. A test should check that row 1 holds a single panel whose children come in reverse order of Controls, each docked Bottom. It should also check that an empty Controls still adds an empty panel without errors.